One test in this fixture changes the shared repertory configuration (the transaction-card threshold and its recalculation flag) to check the GIIF report. That state is global, so it can leak into other tests, and it is reset to defaults rather than to what it was before. The fixture should stop mutating global configuration. It should also cover the day balance, whose fee totals currently go untested.

The test ends with a try/finally block that does three things. It sets RepertoriumConfiguration2.Repertorium.KartaTransakcji.WartoscPrzedmiotu to 100000 and PrzeliczajWartoscPrzedmiotu to false. It builds RepertoriumOperations.CreateGIIF for 2031-06-01 and checks that "1/2031" is included and "2/2031" is not. Then it replaces KartaTransakcji with a fresh default instance. That reset does not restore whatever values were there before. Any test that reads the configuration while this block runs sees the altered threshold. Snapshotting and restoring the old object would fix the first problem but not the second, because the configuration is still one static object. So I am dropping the GIIF check from this fixture and removing the now-unused FENLETEC.Classes.Configuration import. The GIIF threshold behaviour loses coverage here. It probably needs a home where the configuration can be controlled in isolation, and that still needs a look.

In its place I add a separate fact for the day balance. It calls Balance.Create(Dzien) for the fixture's day. It asserts KwotaBrutto equals 3065.25 and Razem equals 10265.25, comparing to 2 decimal places because the values are floating-point sums. That pins down how fees from the day's deeds are summed, and it does not depend on or modify any global settings.